Four places in the communication settings GUI read device property 2104325 into a local variable named `eitextinclud`. The name is unclear and says nothing about what the value means. That makes the login and mode decisions built on it hard to follow and easy to misread. Anyone changing how GD, GE and D devices are handled has to work out the property's meaning first. The variable should have a name that says it holds the device's enable-authentication setting, and it should be the same at all four sites. The GUI's behaviour must not change.

Today, four blocks in this class each do the same thing. They get a controller for a device model, set a local string `eitextinclud` to "no", and call `GetProperty(2104325, null)`. If the `RequestResult` is not an error, they overwrite the local with its `StringValue`. The first two blocks turn this into `islogin` through a switch on `DeviceGeneration`. In the first, GD devices always get `islogin = false`. GE and D devices get `islogin` set to the negation of whether the value equals "yes", ignoring case. Any other generation gets true. The second block is the same, except that GD is grouped with GE and D. The other two blocks set `isWC23` when the value is "yes" and the generation is not D, and otherwise set `isGDI3`.

The problem is only readability. `eitextinclud` is an unclear token that hides the fact that this value is the device's authentication switch. The `islogin` logic makes the meaning clear once you know it: a device that answers "yes" for property 2104325 does not need the plain login path. But a reader has to work that out again at every site. Naming the local `enableAuthentication` puts that meaning where the value is read and where it is tested.

I could go further. I could pull the read of property 2104325 into one shared method, or give the number 2104325 a named constant, since the code repeats both four times. I am holding back on purpose. The first two switch tables differ in how they treat GD devices, and a comment in the code says that difference is intended. Merging the blocks would invite someone to "fix" that difference. A helper or constant would also be a new name that other code might start to use. This task is only about clarity at the existing sites, so I am renaming the local at all four and leaving the structure, the default "no", the case-insensitive "yes" comparison and the error check as they are.

Each of the four variables is declared inside its own try block or case branch, so the new name cannot clash with another local in scope. Still, I will check that nothing else in those scopes is already called `enableAuthentication`. The rename has to cover every use in each block: the declaration, the assignment from `result.StringValue`, and the comparison in the switch or the if. If one is missed, the build fails, which at least makes the mistake obvious. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should confirm that nothing changed in behaviour. For each of GD, GE and D, and for property results of "yes", "YES", "no" and an error result, it should check `islogin` from the first two blocks. That must include GD giving false in the first block but depending on the value in the second. It should also check the `isWC23` versus `isGDI3` choice in the last two blocks, where D always goes to `isGDI3`. If these outcomes match before and after the rename, the change is purely cosmetic.